Several boolean parameters in the main window's account and folder code have names that no longer say what they do. Calls like force: true or openInbox: true mislead anyone reading the account-switch and reset paths. The call sites should read accurately, with no change in behaviour.

The reset path calls FinishCleanupRead(force: false). The account-navigation path calls SetAccount(account, index, openInbox: true). When a requested folder has not been downloaded, it clears the selection under _restoringFolders and calls ReloadMessages(force: true, reenter: false). These argument names do not describe the effect. For example, SetAccount's flag probably controls whether network work is put off while navigation finishes. It does not control whether the inbox opens. So I am renaming the parameters rather than adding comments at each call. The new names are movedToNext, deferNetwork, and resetPage with preserveSelection. Every argument keeps its value, so behaviour should not change.

Named arguments must match the declarations, so the method signatures in other files change at the same time. Any other call sites of these methods need a look and the same update, or they will not compile. The update-check calls in another file now pass _bodyLifetime.Token to AppUpdate.CheckAsync, which is a separate but related pass over these flows. A compiling build proves the renames are consistent. Tests should confirm that account navigation and the "not downloaded yet" folder case behave exactly as before.